The cross-story scenario (stages BP0 to BP9) and the third-route story (TR0 to TR8) each carry their own copy of the timed stage clock. The copies parse the stage id, check the time, step the stage and log a StageEntered event caused by the ledger's latest event. They have already drifted in form. I want both stories to run on one shared clock, so that the stage timing and event logging cannot diverge quietly.

Today the cross-story Tick reads the stage from State.stageId with its own StageOf, which accepts a three-character "BP" id whose last digit is 0 through 9. It returns early once the stage is at least 9 or the district time is below 10f plus stage times StageLength. Otherwise it increments the stage, writes "BP"+stage into both State and Context, and appends a StageEntered event whose cause is the last living event. The third-route story does the same with "TR", 8 and 12f, but it writes stage+1 instead of incrementing. A missing stage gives -1, so the first stage entered is 0 in both.

I'm generalising the third-route runtime's parser and clock into helpers that take the prefix, the last stage and the timings. They return the entered stage, or -1 when nothing happens. Both Ticks then only react to that stage number. I'm not moving the per-story effects (pump, promise, convergence, completion) into the shared code, because those differ per story. The helper's upper digit bound of '0'+last keeps the BP range at 0–9 exactly. Context.stageId must now be copied after the call, and pressure is still stages 2–7. Tests should pin down that BP entry times, event causes and the stage-2, stage-8 and stage-9 effects are the same as before, and that the TR ids still stop at TR8.